Across the Unity scripts, prefab instantiation is cluttered with one-use temporaries: the result of a creator call is stored in a local variable only to be handed straight to Instantiate on the next line. This adds noise without adding clarity. The code should read more compactly, and runtime behaviour must not change.

In QuestScene, two loops walk the quest items and check gameManager.GetQuestState for each ID. One loop lets through states 0 and 1, the other state 2. Each loop calls QuestListPartsCreator.CreateParts(item["ID"]), puts the result in a local obj, and then passes obj to Instantiate with Content.transform as the parent. The variable is never read again, so I can pass the CreateParts call straight to Instantiate. The order of evaluation and the arguments stay the same, so each quest row gets the same prefab under the same parent. The state conditions do not change.

I am making the same kind of cleanup elsewhere. PartTimeScene.Start does it with FooterCreator.CreateParts and then GetComponent<Footer>. MobPool.CreateInstance returns Object.Instantiate directly. I'm keeping the edit this narrow and not reworking the two nearly identical loops into one shared helper, because the goal is to cut noise, not to restructure. No new tests are needed. Checking that both lists still show the right quests for each state is enough.